When the page that holds the price board is hidden, the board still keeps collecting price updates that nobody can see. Hidden pages should take no prices, and showing the page again should bring live prices back. Only a regression test is needed to pin this down.

TriggerControl keeps pending updates in a private dictionary field, _queueOfPrices, which maps a symbol to a PriceUpdateL1. If a hidden page keeps filling it, the page spends work on data it never shows. I'll reach the field through reflection on m_board rather than add a public hook only for tests. The test hides m_page and waits briefly so updates already in flight land. Then it clears the queue under the same lock the control probably uses, waits a second, and asserts the queue is still empty.

The second half checks that this is reversible. After m_page.Show(), I snapshot Last per symbol and use WaitFor to require that every row's Last differs from its snapshot. This proves updates are flowing again. It relies on the test feed ticking every symbol, and the existing sort test probably already depends on that. The fixed waits make the test slower, but they are bounded.